Relative date filters in templated reports do not always cover whole days. "This week" starts on Monday but keeps the current time of day, so part of Monday is left out. "Next week" run on a Monday starts today instead of the following Monday. Comparing two date-filter models that have no option chosen throws instead of saying they are equal, even though they hash alike. Loaded date filters should give whole-day ranges starting on Monday at midnight, empty filters should compare equal, and tests should hold these rules in place.

In `DateTimeRelativeValueEnumModel.GetDateTime`, the `ThisWeek` branch walks back from `DateTime.Now` to Monday without cutting to midnight, so `From` keeps the current time of day. Only `To` is built from the date and closed with `GetDayEnd`. The `NextWeek` branch walks forward from `DateTime.Now`, which does not move on a Monday, so `From` is today and carries the clock time. In `Equals`, when both `ValueEnum` values are null, the null checks let the pair through, and the method never reaches a plain true. The existing comment already says that path throws, while `GetHashCode` treats such models alike.

The smallest fix is to start from `DateTime.Now.Date` for this week and from tomorrow's date for next week. Both loops then land on a Monday at midnight, and a Monday no longer counts as "next week". I keep the walking loops rather than replacing them with day-of-week arithmetic, so the change stays contained. In `Equals` I use the static `Equals` for the enum comparison, and I return true when `ValueEnum` is null before reading `.Value`. That way two empty models are equal, matching their hash codes. `LastWeek` and the period branches probably have the same midnight concern, and they still need a look against what the test expects.

The test should compute the expected Monday from `DayOfWeek`, with an offset of 7 days for next week and -7 days for last week. It should assert that `From` equals that exact midnight and that `To`'s date is six days later. For `NextWeekPeriod`, `NextMonthPeriod` and `YearPeriod`, it should check that `From` is today (a year back for the year period) and that `To` is 3 ms before the following midnight, at the right number of days out. That 3 ms value is probably what `GetDayEnd` produces. It should also check that a `DateTime` filter with no selected date gives null for both ends, and that two empty models compare equal. One risk is a run that crosses midnight, which could make the test flaky.